Posting a price-change file through MAJBar fails in two common cases. A file that is not linked to any balance (sale) header is not posted at all: reading its header breaks before any price is applied. A file attached to a balance is accepted, but the matching split code at the same criteria level is not found, so the file's code line is never linked to it and is not marked as updated. Both kinds of price files should post correctly, so stores can change prices with or without a running sale.

When MAJBar handles a price file, it first reads no_soldeentete and ndemarque from entprixbar. It reads no_soldeentete with GetInt64, and that throws when the column is null, which is the normal state for a plain price change with no balance. I plan to read it as a nullable long and leave the callback early when it is null. That skips the encadrement lookup on soldeentete, which only makes sense when there is a balance. The simpler fix, defaulting to zero, would still send a query against soldeentete with a header that does not exist. A null check states the real meaning.

In the balance branch, the query that looks for the split code of the same level joins code, critcode and critmod, but it filters with no_critcode = entry. As far as I can tell, entry holds a code number, so the filter should be no_code. With the wrong column, the row[1] == row[2] comparison never finds its match, and mymin never takes the split code. Further down, a third batch of statements, ins3, is built in that region, but it probably never joins ins, the list that actually runs, so its updates are lost. I'll add it to ins at the end of the region. It's worth checking that nothing else already runs ins3, or its statements would execute twice.

While I'm in there, the connection opened to call creation_article_ralrifen is never released. Wrapping it in a using block costs nothing and stops connections leaking on every auto-created article.

Two tests should pin this down. The first posts a price file with no balance header and checks the detail line of the generated document for the article: quantities, the price 33, and the flags. The second sets up a balance (soldeentete plus soldemagasin) and a price line whose code appears twice, once as the split code and once under the line's own number. It then checks that the code row for the line ends with no_codetaille equal to the split code and maj equal to 2.